On the admin edit page, changing the "kind" drop-down and saving does not stick: after the postback the list is back at its default entry, so the user's choice is lost. The selected kind should survive the save. Several other pages with category drop-downs have the same problem.

Right now Page_Load fills the `kind` DropDownList from `select kind from hq1` on every request, before the `!this.IsPostBack` check. On a postback, ASP.NET has already restored the posted selection, and then `DataBind()` replaces the items and resets the selection. Any save handler that reads `kind` afterwards probably gets the first item instead of the user's choice. The fix is to fill the list only on the first load, inside the existing `!IsPostBack` block, and to rely on ViewState to keep the items and the selection across postbacks. That also saves a query on each postback. I would not re-apply the posted value by hand after rebinding, because that is more fragile. The list has to be bound before the record's own kind is read from `hp`, so the binding goes at the top of the block.

The `sql` declaration moves into the block along with the binding. The later `sql=` assignment there still compiles, but I need to check that nothing after the block uses `sql`. `getid` is still parsed on every request. This only works if ViewState is enabled on the list. The other category pages (runkind, warekind, server1) get the same change. On the page that adds the "--- 所有分类 ---" row, the existing `databind()` call also moves inside the new braces. A test should edit a record, pick a different kind, submit, and check that the stored kind is the one picked.